The plugin's command registration always calls into the pipe-network (Ksopt), inventory, profiler and sewage-planning code. Because of that, the plugin can't be built as a reduced edition that leaves any of those feature areas out: the build fails as soon as one is missing. We want each of those areas to be optional at build time. A build without an area should still compile and load, and its commands should stay registered but do nothing. This matters so we can ship trimmed variants of the plugin without maintaining separate copies of the command file.

Right now the command class references feature code directly in several places. The command-name switch handling "123LSOPT" and "_123LSOPT" calls CadPlugin.Commands.KsoptCommands.RefreshAllLS. The pipe-network create, refresh, Isybau-load and edit commands call StartKSoptNew, RefreshAllLS, CommandKSOPT_LoadIsybau and StartKSoptEdit on KsoptCommands. CheckObjectSource, the inventory command, CadToInventory.Invoke and the test() entry point (Tests.TestManager.RunTests) all depend on inventory code. There is a profiler call, _Profiler.Invoke. PipeBySegment.CreateShaftPipe depends on sewage-planning code. If any of those assemblies or source folders is excluded, this file stops compiling.

I plan to wrap each of these call sites in a preprocessor conditional: KSOPT, INVENTORIES, PROFILER and SEWAGE_PLANNING. I'm choosing conditionals over a runtime feature check because the goal is for the code to compile without the referenced types existing at all, and a runtime check can't do that. I'm also keeping the CommandMethod attributes and the method bodies where they are, so the command names stay registered in every build. The early-return guards that already sit in front of the calls stay untouched. In a build without a symbol, the command runs its guard, if it has one, and then does nothing, and the switch case simply falls through to its break.

Some things have to change outside this file. The project configurations have to define these symbols for the full build, or the full product silently loses functionality. I also need to look at whether using directives or fields elsewhere in this file still reference the excluded namespaces. KsoptCommands and CadToInventory are used unqualified, so a using probably has to be guarded too. The excluded source files themselves also have to be removed from, or conditionally included in, the reduced builds.

Testing is mostly a build matrix. The full configuration with all four symbols has to compile and behave exactly as before. A configuration with each symbol left out has to compile, load, and run the affected commands as no-ops without throwing. The test() method in particular should run without error when INVENTORIES is undefined.